Several client pages build their forms by hand with render-tree code, and every RadzenColumn sets its medium-breakpoint width with a nullable-int cast around a plain literal (12 for the full-width alert column, 3 for label columns and 9 for input columns). The casts add noise, probably trigger redundant-cast hints, and make the pages read differently from ordinary Blazor code. I want these width values written as plain integer literals, consistently on every affected page. Layout and behaviour must stay exactly the same: the same columns at the same widths.

Right now each RadzenColumn in these pages gets its "SizeMD" value through AddComponentParameter with an explicit (int?) cast: 12 for the column that holds the RadzenAlert, and 3 and 9 for the label and input columns around RadzenLabel, RadzenTextBox and RadzenTextArea. The same pattern repeats on the sibling pages, including the one that uses RadzenDropDownDataGrid<int?> and fully qualified Radzen.Blazor names. The value is passed as an object, so the cast does nothing useful. Boxing a non-null int? produces the same boxed int as boxing the literal, and the framework probably assigns that to a nullable int parameter without trouble. The cast is clutter, not a fix for anything.

I'll drop the cast and pass the bare literal at every SizeMD call. Sequence numbers, parameter names and values stay as they are. I could add a small helper or a shared constant for the 3/9 split, but that would be a bigger refactor than this cleanup needs, and the literals are clear where they stand. I'm also leaving alone the mix of AddAttribute and AddComponentParameter for ChildContent between the pages. That inconsistency is real but it is a separate concern, and keeping this change purely mechanical makes it easy to review.

The edge case worth confirming is that RadzenColumn's SizeMD really is a nullable int. If it were some other type, the boxed value's type would matter. Since the cast already boxed to int at runtime, though, the behaviour should be identical either way. The other pages that use the same pattern get the same treatment. A test, or a quick render check, should pin down that each column still renders with medium sizes 12, 3 and 9, and that the generated markup and classes match what the pages produce today.